In the assembly resolve handler of RCAddInRevCloudCS, the loop variable is misspelled as "assRunningAssmebly". Behaviour is fine, but the typo hurts readability and searchability. The name should be spelled correctly throughout the handler. Nothing about how assemblies are resolved should change.

ResolveAssembly builds an AssemblyName from args.Name. It then walks every assembly loaded in the current AppDomain and returns the first one whose name satisfies AssemblyName.ReferenceMatchesDefinition. The loop variable is spelled assRunningAssmebly in three places: its declaration, the GetName call in the match test, and the return. The typo has no functional effect. It only makes the code look careless and stops a search for "Assembly" from finding the variable.

The fix is a plain rename to assRunningAssembly in all three spots, so the declaration and every use stay consistent. That is the only requirement for it to compile. The variable is local to the foreach, so nothing outside the handler refers to it and no other code needs to change. The matching logic, the iteration order and the code after the loop are untouched. No new test is needed; the existing build and any resolve behaviour should stay exactly the same.